ÉCHO's hints never get past their first page. If the player makes no progress, the same first line repeats and the later, more explicit pages never appear. A stuck player should get each page of a hint in turn, then no more once the pages run out.

The hint loop in FloorRuntime reads the stored level, but apart from the Until check it only skips a hint when hint.Levels.Count is 0. When a hint fires, it always sets hintLevel to 1 and says hint.Levels[0]. So after the first firing, each later firing, timed by hint.Next, repeats page one. A second fault is that an unexpired wait returns out of the whole loop, so a later hint in the list is never checked. My fix is to skip a hint once its level reaches Levels.Count, to say Levels[level] and then store level + 1, to report level + 1 in the "hint" effect, and to continue rather than return when the wait has not elapsed. This keeps one hint per tick, because a firing still returns. Probably the display of that effect also needs a look, since its value can now go past 1.

For the test, I extend the host start scenario on N−7 with a long idle wait (wait 110). I then assert that both the sas code hint's first page and its second page appear as echo lines. I still need to check that 110 covers both the After delay and the Next delay at the engine's tick rate.